The pairing screen has three problems. Its back button does nothing, so the user cannot return to the main menu. Pairing a round with an odd number of players fails because the loop reads past the end of the player list; the last player should just be left unpaired. Selecting a round in the round list does not make it the round that gets paired, so pairing may act on the wrong round.

Right now StartCall wires manageRoundsButton but never gives backButton a listener, so clicking it has no effect. App now has an APP enum, and WordCrow.OpenApp takes one of its ids as an int, so I can register a listener that calls wordCrow.OpenApp((int)App.APP.MENU). That matches how the database screen's back button works. In PairRound, the first pairing option loops while i < round.players.Length and reads players[i+1]. With an odd count, the last step goes out of range. Changing the condition to i + 1 < Length stops before the unmatched last player, who gets no game. I'm not adding a bye entry, because that format isn't defined here. A test should cover 0, 1, 4 and 5 players and confirm the game count and that no out-of-range read happens.

RoundDetailsClicked only highlights rows today. PairRound works on the active round, so a click should now set activeTourney.activeRound to rounds[ind]. Clicking the selected row again, or passing a negative index, should set it to null, matching the deselect behaviour. I call SyncRounds right after so the views stay consistent. This still needs a check: activeTourney could be null when rows are clicked, and the code dereferences it.